When the server answers a Food Truck item purchase, the reply is never processed. The chef store manager's handlers ignore it, so the bought item is not applied on the client. Purchases from the Food Truck should complete as the server reports.

In SCChefStoreManager there are two switch statements over the response's message type, each with a case for the food truck purchase. Both cases currently match on SCM_FOODTRUCK_BUY_ITEM, which is the request type. Server replies carry the SCR_ type, which is probably the request value plus 100. So a real buy reply never reaches the branch that reads seq_num and the rest of the purchase data. Judging by the naming, SCFoodTruckManager probably reads the same message as an SCR_ reply too, so I match on SCR_FOODTRUCK_BUY_ITEM in both places. I leave the body of each case alone, because it already parses the reply correctly once it is reached.

I will also add a short comment saying that the buy reply belongs to the food truck and comes back as SCR_, so nobody puts it back to SCM_. A test should build a reply typed SCR_FOODTRUCK_BUY_ITEM with a seq_num, pass it to the handler the manager registers, and check that the purchase is applied.